The story's transition-in fade starts fading the mask as soon as the transition begins. It should be able to hold the mask fully opaque for a configurable delay before fading out. That lets a scene settle behind the cover before it is revealed.

Today UpdateTransitionIn sets the mask opacity to 1 minus currentTime divided by TimeSpan, so the fade begins at time zero. I want opacity to stay at 1 while currentTime is at or below DelayTimeSpan. After that it should fall from 1 toward 0 over TimeSpan, measured from the end of the delay. I am keeping the delay as an offset on the elapsed time rather than scaling TimeSpan, so TimeSpan still means the length of the fade itself.

The forced last frame also needs to move. The finishing path sets currentTime to TimeSpan and calls UpdateTransitionIn again to reach opacity 0. With a delay, that value would now leave the mask partly opaque, so it must become TimeSpan plus DelayTimeSpan. That path runs only when TimeSpan is greater than 0, so the zero-length case never reaches the division. I still need to check that whatever decides the transition is finished also waits for TimeSpan plus DelayTimeSpan. Tests should pin three points: opacity is exactly 1 at and before the delay, it is 0.75 at delay plus half a second when TimeSpan is 2, and the final frame gives 0.